The gear skill enhancement screen has redundant casts scattered through it. Each time the arm information item's data is assigned from the current arm, the value is explicitly cast to object, and the help tip's start and end values are written as literals cast to float. These casts add noise and obscure intent. The wanted outcome is cleaner, idiomatic assignments with the screen behaving exactly as it does now.

In three places — after shifting to the next arm, after setting the mount panels, and in the later refresh block — the code sets the VisitSource on armInformationItem to Mount and then assigns Data from GearData.Instance().CurrentArm with an explicit (object) cast. In InitHelp, tipHelp.From and tipHelp.To get (float)0 and (float)1. If Data is typed as object, an implicit conversion already exists for any reference type, so the cast does nothing. Integer literals also convert implicitly to float, so From and To can take plain 0 and 1. I'm removing the casts rather than, say, adding a typed setter, because that would grow the API for no behavioural gain.

The main risk is overload or property-type assumptions. I should confirm that Data really is declared as object on the item type. If it were something more specific with a user-defined conversion, dropping the cast could change which conversion runs. I also need to check that From and To are float fields or properties and not, say, double or an int-accepting overload. The Times and Accelerate assignments stay as they are. There's no behaviour to test beyond compiling cleanly. A quick check that the arm info panel still shows the current arm and that the help tip animates from 0 to 1 is enough.